The settings readers in the SmartMovie namespace cast their default arguments to the type those arguments already have. This happens in the ReadSettingUInt overloads with a uint defaultValue and in the generic ReadObjectBin<TSerializedObject> overloads with a defaultObj. The casts do nothing, but they clutter the code and raise redundant-cast warnings. They also make a reader wonder whether some conversion is meant. These return paths should hand back the default as it is, with no visible or behavioural change for callers.

In the ReadSettingUInt overloads, defaultValue is declared as uint and the method returns uint. Yet every fallback return writes (uint)defaultValue. That covers the versioned variants that return the default right away and the ones that reach it after a failed lookup. ReadObjectBin<TSerializedObject> has the same pattern: defaultObj is already typed TSerializedObject, the method returns TSerializedObject, and it is still cast to that type. An identity cast changes nothing at runtime. It only adds noise and compiler or analyzer warnings, so dropping it is pure cleanup.

I keep the casts on the value path, (uint)value and (TSerializedObject)value. value probably comes back from storage as a looser type such as object, so those casts do real conversion and removing them would break compilation or behaviour. The object overloads are constrained with where TSerializedObject : class, so returning a null defaultObj stays legal, and nothing about null handling changes. For uint there are no overflow or unchecked-context questions, because no narrowing happens.

No call sites need changing, since signatures and return types stay the same. The overloads taking a moduleName get the same treatment as those without, so the family stays consistent. A test should check that each overload returns exactly the supplied default when no stored value exists: the same uint, and the same object reference for ReadObjectBin, including null. The build should also no longer report redundant-cast warnings for these methods.